The sortable, filterable BindingList has several faults. Find throws when an item's searched property is null. Sorting by a char property throws. Sorting by decimals compares their text, so 100 sorts before 9.5. A new row committed with EndNew is still removed by a later CancelNew when no sort is active. The sort's IComparable check can look at a different property from the one it sorts by. A filter string that fails to parse leaves the list half-reset, and items added afterwards never reach DataList. Each of these should behave correctly: skip nulls, order values by their real values, and keep committed rows and list state intact.

In Find, the loop calls Equals on the boxed value that propToSearch.GetValue returns. When an item's property is null, that call throws NullReferenceException, so one item with a null Name breaks every search by Name that reaches it. I will use the static object.Equals instead. A null value then matches nothing unless the key is also null, and the same-type rule described in the comment stays as it is. The test should insert a Person with no Name at index 0 and check that Find for "Ada" returns the shifted index.

In ApplySortCore, the IComparable check and its exception message use prop, but the sort itself runs on propToSortBy. These can probably differ, and then the guard checks the wrong type. I will point the check and the message at propToSortBy, so the InvalidOperationException still comes before any item is moved.

The comparer has two problems. char counts as a primitive, so it reaches Convert.ToDecimal, which does not accept char. decimal, DateTime and enums are not primitives, so they fall through to ToString comparison. For decimals that gives "100" before "9.5". I could add special cases one type at a time, but an IComparable branch placed before the ToString fallback covers bool, char, decimal, DateTime and enums in one place, using each type's own CompareTo. To do that I exclude char from the numeric branch, next to bool. ToString stays only for values that are not comparable. The test should sort Part objects by Price (9.5, 10, 100) and by Grade (a, b, c).

EndNew calls base.EndNew only inside the branch that re-sorts. With no sort active the row is never committed, so a later CancelNew removes it. I will move base.EndNew out of that branch so it always runs. The test calls AddNew, EndNew(4) and CancelNew(4) and expects Count to stay at 5.

In the Filter setter, the FilterTree is built only after the list has been cleared and possibly reset, and after per-item events have been turned off. A bad property name throws InvalidOperationException in the middle of that work. The stored filter stays null, but the list is probably left with events off, so a later Add no longer reaches m_dataList. I will parse first, before any state changes, and give a null tree for an empty value, then assign that tree where the constructor used to be. The existing test that rejects "Height > '3'" should then add an item and check that DataList.Count is 5. Separately, the FilterTree parser is changing how it treats enclosing brackets and And/Or precedence. Those tests sit in the other filter test and need to pass as well, but that work does not touch this file.